Pressing the Start button to run the receiver workflow freezes the window: it does not repaint until the whole sequence finishes, so users cannot see progress and it looks hung. Also, if a step fails, the wait cursor stays set. The window should stay responsive during the run, and the cursor should always return to normal afterwards.

Today the Start button handler sets the wait cursor, disables btnStartReceiver, and calls PerformWorkflowSequence directly. That runs on the UI thread, so the window cannot repaint between steps. The cursor reset comes after the call, so an exception skips it and the wait cursor stays. The comments on both methods already describe both problems.

I plan to run PerformWorkflowSequence with Task.Run and attach a ContinueWith that resets the cursor. I capture the UI scheduler with TaskScheduler.FromCurrentSynchronizationContext so the cursor is set on the UI thread. A plain continuation runs whether the task completes or faults, so the cursor is reset in both cases. This is simpler than turning the handler into an async void with try/finally, and it keeps the method signature. The comment on PerformWorkflowSequence needs updating to say it now runs on a worker thread. I still need to check whether any step touches controls directly; those would now need dispatching. A test should confirm the window repaints during the run and that the cursor goes back to the arrow when a step throws.